When the result-entry module closes the Excel score sheet, releasing the workbook or Excel application can throw if either object is not actually a COM object. On the wrong-format path this replaces the "スコアシートの形式が正しくありません" message with an unexpected exception. In the Finally block it can mask the original error and skip the temp-copy deletion that follows. Cleanup should never fail just because there is nothing to release.

Today both cleanup paths call Marshal.ReleaseComObject on objBook and objExcel with no IsComObject check. One is the early exit when the sheet format is wrong; the other is the Finally block, which also deletes the temp copy. ReleaseComObject throws an ArgumentException when given something that is not a COM object. That can probably happen here because these are likely late-bound Object variables. If it throws in the format check, the user never sees the error message. If it throws in Finally, the exception escapes before the temp-copy deletion runs. The comment there says that if the copy cannot be deleted, the next start cannot save over it.

I'll guard each release with Marshal.IsComObject. That skips only the case that cannot be released and lets real failures surface. Wrapping each call in Try/Catch would also work, but it would hide other problems as well. The Close and Quit calls and the Nothing checks stay as they are. I should check other places in the project that release COM objects the same way. A test should pass non-COM objects through both paths and confirm that no exception is raised, the format message still appears, and the temp-copy deletion still runs.